Tests that add extra prefabs for a boss stage (a zombie, bullets) cannot reliably reach the stage's inactive "prefabs" holder. Looking it up by name probably misses it because it is inactive. Tests need direct access so new prefabs land beside the stage's own prefabs.

Right now `Stage` creates the holder as a local with `Obj("prefabs", active: false)` and fills it with the sword and other prefabs, so nothing outside the method keeps a handle on it. The boss tests reach it through `GameObject.Find("prefabs")`. If that lookup skips inactive objects, as it usually does, it returns nothing. The zombie and bullet prefabs would then be parented to null and sit at the root as live, active objects instead of dormant templates. I still need to confirm how the project's `Find` treats inactive objects.

I could make the holder active, but that breaks what a prefab holder is for. I could add a find that also searches inactive objects, but that means more engine surface for one name. Keeping the holder in a public static `prefabs` field that `Stage` assigns each time is the smallest fix. The catch is that the field keeps pointing at the last stage's holder when a non-stage scene loads, so only stage tests should use it.

`BossTests` should then pass `Scenes.prefabs` for its zombie and bullet prefabs. A test should check that orc and goblin event messages arm, turn, move, shake and sound as expected.